In the Manager Explorer tree, the "Movimentos" branch is never built, so there is no way to browse past cash sessions or reach their comandas from there. Add a Movimentos branch under the root that groups sessions by year and month of opening, newest first, with each session's comandas listed beneath it. Double-clicking a comanda should open it the same way other comanda nodes already do.

Today NoMovimentos is an empty sub, so the explorer tree has no Movimentos node at all. I want it to add one under TreeView.Nodes(0), using image 13. Under it go year nodes, then month nodes, keyed by the text so ContainsKey finds them again; the month name comes from RecuperaMes. Each session becomes a node "Movimento N - dd/MM/yyyy" using image 10. The sessions come from ClassManagerDAO.Movimentos(), the same helper frmConsultaComanda now uses for its combo. That gives one source for the session list, and its order (probably newest first) decides the order of the year and month nodes. Each comanda child is tagged "Comanda" and its text is the code, so the existing double-click handler can open it. I should check that the handler really reads Tag and Text that way.

Rather than query Comanda once per session, I load every CodComanda/CodMovimento pair once and filter in memory with DataTable.Select. CInt keeps the filter expression numeric. A session with no comandas still shows, just with no children. Sessions opened in the same month share a month node, because years and months are keyed while session nodes get an empty key. A test should check that the tree is grouped correctly, that each comanda sits under its own session, and that comanda nodes carry the "Comanda" tag.